Trace calls throughout the comm code cast `this` to `object` before passing it to `pTracer.trace`. The cast adds noise and is probably redundant. The wanted result is simpler, more readable trace calls that trace exactly the same things as today.

Right now the tracing sites here, `setNumFile` and `setFileSize`, call `pTracer.trace((object) this, (sbyte) 9, buffer)`. The same pattern appears across many other classes in the comm client, server and protocol code, in both buffer-based and exception-based calls. Since `this` is a reference type, passing it to a parameter of type `object` already converts it implicitly, so the explicit cast only adds clutter. I drop the cast and leave the level arguments, the buffers and the push/pop buffer handling alone.

The one thing to check is overload resolution. If `trace` has an overload that takes something more specific than `object` and the current class qualifies, removing the cast could send the call to a different overload. I still need to look at the tracer's overload set before relying on this. The cleanup spans many files, so I apply it in all of them together for consistency. Behaviour should not change, so tests only need to confirm that the trace output stays the same.